Example text documents cannot hold input fields or captions as top-level nodes. Serializing only knows sections, section links and root sections. Input nodes directly under the document also never report a selection to the example. Authors need inputs and captions to load and to work when clicked.

The Nodes collection of this example view model serializes through XmlArrayItemAttribute entries. Those entries map only "section", "sectionlink" and "rootsection" to their view model types. An "input" or "caption" element at the top level therefore has no mapping. In the bind step, SectionViewModel and the branch before it get InputSelectedHandler, but a bare InputViewModel falls through. Its InputSelected goes nowhere. The old comment says Unbind already checks InputViewModel, so the unbind side probably needs no change, though I should confirm it.

I'll add two XmlArrayItemAttribute mappings, "input" to InputViewModel and "caption" to CaptionViewModel. I'll also add a bind branch that subscribes InputSelectedHandler for InputViewModel and drop the outdated comment. A caption needs no handler; the IEventBinder check still runs for every node. A test should deserialize a document with top-level input and caption elements and confirm their types. It should also raise InputSelected on the input and confirm the handler fires, and confirm unbinding detaches it.